The degree-to-radian factor 0.0174532925199433 is written out as a bare literal in several math helpers (xPtInDir, yPtInDir, rad), even though the class already declares a named constant for exactly that value. Repeated magic numbers are easy to mistype and make the code harder to read. Please tidy these helpers so the conversion refers to the single shared definition. While there, simplify needless temporaries and give MinValue/MaxValue plain local names. Behaviour must stay exactly the same.

Right now xPtInDir, yPtInDir and the private rad helper each multiply by the literal 0.0174532925199433. The same class already declares public const double DegreesToRadians with that identical value, and the doc comment on xPtInDir even explains the literal as π/180. So the constant exists but nothing in these helpers uses it. The fix is to multiply by DegreesToRadians everywhere. Because it is a const double with the same digits, the compiler folds it to the same value, so results are bit-for-bit unchanged. I keep the existing constant rather than switching to Math.PI / 180.0. That expression may differ in the last bits from the truncated literal, and callers could see tiny float differences.

The other edits are cosmetic. The x and y helpers assign the result to a local D and then return it, so I return the cast expression directly. The float cast on X + tmp and Y + tmp stays the same. In MinValue and MaxValue the locals mMinValue and mMaxValue look like member fields because of their prefix, so I rename them to min and max. The loops from index 1 through Information.UBound(Values, 1) and the strict < and > comparisons stay exactly as they are. That includes the existing behaviour on an empty array, which still indexes Values[0] first.

No other code needs to change. A test should pin xPtInDir and yPtInDir at directions such as 0, 90 and 180 to their current outputs. It should also check that MinValue and MaxValue still return the first extreme for mixed inputs.